The enrollment screens, such as account type, read cached values through a "retrieve" call. They also need the signed-in user's ids, meaning the users whose accounts that user serves. The cache helper offers neither, so these screens cannot use it. It should offer both, with the user itself listed first.

The helper interface today exposes GetAsync<T>, plus GetFromCacheAsync<T> as a default method that simply forwards to it. The enrollment code calls RetrieveAsync<T> and GetUserInstanceVariables, so I add both as default interface members. This way, none of the classes implementing the helper has to change. RetrieveAsync just forwards to GetAsync, the same way GetFromCacheAsync does. GetUserInstanceVariables builds a UserInstanceVariables from the interface's GetProfileSecurity. When there is a signed-in user, it adds a UserAccountServicing entry carrying that user's UserId. Both model types live in Core.Models.Cache, and I refer to them by full name.

Edge cases: with no signed-in user, the method returns an empty list rather than null, because the list property is initialised. It only knows the user itself, so any other users it serves are not filled in. Callers that read beyond the first entry probably still need a look. Tests should pin down three things: a profile with a given UserId yields exactly one entry with that id; a null profile yields an empty list; and RetrieveAsync returns whatever GetAsync returns for the same key.